Removing an inning from a game lineup needs a regression test that shows only that inning's entries are deleted. A player's entries in other innings must survive. Wiping too much or too little would quietly corrupt a saved lineup.

The game lineup collection stores one entry per inning and player. The existing tests cover copying an inning from the nearest earlier one. RemoveInning has no test tying it to a single inning, and that matters because the same player ID shows up in several innings. If the delete matched only on game or player, it could remove the player's other innings too. I'll set up one player with a batting order in innings 1 and 2, save, then reload from storage so I test persisted data and not the in-memory state.

The test first checks that InningList(1) holds exactly one entry, so I know the setup worked. Then it calls RemoveInning(1), reloads again, and asserts two things: the inning 1 entry no longer exists, and the inning 2 entry still does. I'm assuming RemoveInning writes through to storage on its own, with no Update call after it. That assumption needs a check against the implementation.